Flate encoding breaks on data that does not compress, such as random or already-compressed bytes. Deflate's output can come out larger than its input. The encoder should still produce a complete stream that decodes back to the original bytes, however big the result turns out.

The encoder sets the deflater to level 9 and gives it an output array of buf.Length + 1000 bytes. It then loops. Each call to Deflate is offered up to 5000 bytes at offset len, len grows by what was written, and the loop stops when a call writes nothing. Nothing checks that 5000 bytes actually fit after len. Incompressible input makes deflate emit stored blocks with small overheads. On incompressible input the output grows to nearly the array's length, so a later call is offered space the array does not have. That probably throws or truncates the output.

I could try to guess a worst-case output bound up front. Instead I grow the array on demand: before each call, if fewer than 5000 bytes remain after len, I double it with Array.Resize. Doubling once is enough only when the array is at least 5000 bytes long, and it may start at just 1000 bytes. Whatever trims the result to len later should stay as it is, but I'll check. A test should encode several million random bytes and assert that decoding gives back the exact input.